Three bugs show up in play. A skull left from an earlier floor can still show on a later floor that should have no skull. Picking up an item never gives its object back to the pool. The first morning after the tutorial is cut short because the tutorial's clock carries over. Each should behave as a fresh, correct state.

Floor setup treats a skull-free floor as already having its skull, by setting isSetSkull when isSkull is false. That stops a new skull from being placed, but it never hides spawnSkull, so a skull the player uncovered and did not step on stays visible on the next floor. I'll deactivate spawnSkull in that same !isSkull branch. The test should put an active skull on the field, cross to a floor without one, and check that the skull is inactive.

On pickup, the item is dropped from spawnItem but never goes back to the pool, so the battery queue in PoolManager probably shrinks with every pickup. Return_Object("item", obj) should both unlist it and requeue it. I still need to check that it doesn't also deactivate the object in a way that clashes with the SetActive(false) that follows. A test should confirm the pool count is the same after a pickup.

The restart path sets nowDay to 0 but leaves realTime as it was, so the day clock picks up where the tutorial stopped. Resetting realTime as well gives a whole first morning. The test should wait 15 and check that the animator is still in progress_morning.